TentGenerator carries small bits of redundant arithmetic: a multiply by 1 on the shine animation's time step and another on the ribbon's camera-facing offset. These add noise without changing behaviour. They should go, leaving the tent animation and ribbon placement exactly as they are now.

In the shine coroutine, time advances by Time.deltaTime multiplied by 1. When the top ribbon part is placed, it is translated along the negative camera forward by RibbonFWD multiplied by 1. Both factors are identity operations. They read like leftover tuning knobs and invite the question of whether a different scale was meant. Dropping the factor gives the same float results, so the shine's scale and rotation timing and the ribbon's world-space offset stay as they are. Related cleanups elsewhere drop a temporary in Carriage, a cast in TaskBubble and a redundant .gameObject in WindowWithMob. This file needs only these two edits.

I'm removing the factor rather than turning it into a named speed constant. Nothing shows a need to tune it, and a constant would add a concept nobody uses. No test is needed. At most, a visual check that the shine and ribbon look unchanged.